Building the client produces a steady stream of compiler warnings in the Controllers code and the main form. Many catch blocks bind the exception to a variable (e, ex, other) that is never read. There are also a couple of needless two-step assignments, such as declaring a WebResponse as null and then assigning it right away. The noise hides warnings that matter. The wanted outcome is a cleaner build with those warnings gone. Runtime behaviour must not change: every error path should return exactly what it returns today.

In this controller, each API method wraps its request in a try block and catches Exception as e. The handler never reads e. It just returns a Response of the right type (User, string, ConversionStatus or int) carrying Messages.LocalApplicationError. The compiler flags every one of these as a variable declared but never used. The other controllers and the main form follow the same pattern. They swallow the exception and return false, null, a fallback count or the home-page fallback, and none of them looks at ex or other. The warnings come from that unused binding, not from any logic fault.

I could log the exception, or use a discard-style name, but either would add behaviour or be a half-measure. The catches are deliberately broad and silent, and changing what they do is a separate decision. The smallest faithful fix is to write catch (Exception) with no identifier. That keeps the same exception filter and the same return values and drops only the unused local. Near the end of this file, the request helper declares WebResponse webResponse = null and then assigns webRequest.GetResponse() on the next line. I am folding that into a single initialising declaration, because the null value is never observed. In the form constructor, the timers are built in local vars and then copied into fields. Assigning the fields directly is equivalent and reads more plainly. The intervals stay 500 ms, 1000 or 20000, and UpgradeSuggestionsInterval().

None of this should change what callers see. Nested catches, such as the browser-launch fallback in the form, still run in the same order. A test should confirm that forcing a failure in each affected method still yields LocalApplicationError or the same false, null or fallback value. It should also confirm that the build now comes out free of those warnings.